The MLConvert converter for input objects no longer lines up with the current Common library. It refers to enum members by names the library no longer uses, for example ReferenceLayout/GlobalTableFile for check-table references, Clipboard for entry methods, StillPicture for backgrounds, EXE/Up/Down for button operations and Horizontal for rotation. As a result it does not build against that library. Converted layouts should produce the same settings as before: check tables, base dates, image objects, command buttons and rectangles. The code has to compile against the library as it stands today.

Today the input-object converter sets Common enum values by their old member names. In the check-table settings, ReferenceLayout maps to EnumCheckTableReference.ReferenceLayout and everything else to GlobalTableFile. The later warning check compares against GlobalTableFile. Base-date conversion falls back to EnumBaseDate.SpecifyDate. The image and button paths test for EnumEntryMethod.Clipboard, call ConvertBimap with EnumImageCompensation.none, and compare backgrounds against EnumBackgroundType.StillPicture. The operation-number switch returns EXE, PreviewPrinting, Clear, Down and Up. The rectangle sets EnumRotation.Horizontal. The Common library now spells these differently, so this file, and probably others in the converter, no longer compile.

This is a rename, not a change in behaviour. For each old name I pick the current member that means the same thing. ReferenceLayout becomes Local and GlobalTableFile becomes Global, so the comment about everything except ReferenceLayout going to the global table still holds. SpecifyDate becomes Base. Clipboard becomes Capture, which fits the "file or clipboard" comment on the image branches, since a capture is the pasted-in image. The lowercase none becomes None and StillPicture becomes Image, both in the button-background check and in ConvertBackgroundType. In the operation switch, EXE becomes Print everywhere it appears: case 1, and every fallback that logs W_InvalidCommandOperation. PreviewPrinting becomes Preview, Clear becomes DataClear, Down becomes NextPage for case 10 and Up becomes PreviousPage for case 11. Horizontal becomes Rotation0, which is the unrotated rectangle the comment describes. The sort-file path that returns Clipboard for pasted images has to return Capture, or sorted layouts will stop matching the image branch.

The one thing I must not do is choose a neighbouring member just because it compiles. Each mapping needs checking against the meaning in the Common enum. Down and Up in particular have to land on NextPage and PreviousPage in that order, because swapping them would silently invert the page buttons. I also keep case 12 (Left) and the other untouched cases as they are.

File.Exists calls in the image and button paths get fully qualified as System.IO.File.Exists. With the Common namespaces in scope, a bare File is probably ambiguous or resolves to the wrong symbol. Qualifying it avoids depending on which usings happen to be present. While I'm here I drop the usings this file no longer needs: Division.Data, GlobalData.Database, Layout.Data, MLLayoutFile, Report, Script.Data and Utility. Some of these are probably gone from the library or simply unused here. Removing them cuts down on name clashes.

The same rename work runs through the rest of the converter, so the sibling converter files need matching edits for the graphic, design, print and error-handling enums. Those include EnumGraphicType, EnumStretchMode, EnumPrintMode, EnumPrintDataType, the header and tail output timings, and EnumErrorHandlingMethod. Anything still using a bare App reference should probably also be qualified once the Manager using goes away. I still need to look over the remaining converter files for old member names, since the build only tells me where one breaks at a time.

A test should convert representative layouts and pin down the mapped values. One case is a check table with each reference type, including the warning when Global has no file name. Others are image objects and button backgrounds with file and capture entry methods, and a button for every operation number, with 10 and 11 giving NextPage and PreviousPage. The test should also confirm that invalid numbers fall back to Print with a warning, and that a converted rectangle gets Rotation0. Finally it should check that a missing image path still logs W_ImageObjectPath and W_ButtonObjectImagePath.